Hero skill definitions still carry a per-level coin cost (baseCost and costGrowth), which is a leftover from buying skills with coins. Skills are no longer bought that way. The definition should describe only the stat bonus per level, so stale pricing data stops implying a purchase path.

Right now DefHeroSkill holds defId, startLevel, maxLevel, playerStatTypeDefId and amountPerLevel. Next to those it has baseCost and costGrowth, with a comment giving the price of the level after L as baseCost * costGrowth^L. The summary also says each level is "bought for coins". I am removing the same coin pricing from DefHero and DefDigger. I am also cutting DefBoss, DefAdOffer and DefAchievement down to defId. Keeping the pricing fields on skills alone would leave a leftover the rest of the game no longer has. I could keep the fields and ignore them, but the data loader would still expect those columns and the docs would stay misleading.

Beyond this file, any code that reads skill baseCost or costGrowth has to be removed or reworked. That probably includes a cost helper or a buy-skill UI, and it needs a look. The definition data source probably still lists these columns. Whether the loader tolerates the extra keys or the data has to be cleaned needs checking. A test should load the skill definitions and confirm that startLevel, maxLevel, playerStatTypeDefId and amountPerLevel still parse correctly.